Two rope bugs need tests. When several spread rays are cast, a later ray that misses can undo a target an earlier ray already roped, so the line and the pull state disagree. Also, a car held on the rope should hang without gravity only while the player flies, then fall again once flying stops.

RayShoot loops over every ray up to rayscount even after one has found a target in range and set pullnear. A later ray with a wider random spread can then miss and probably clear or disturb that state. I plan to stop the loop once pullnear is set rather than guard each later branch. For the held vehicle, gravity on its child Rigidbodies is switched off inside an else-if after the not-flying check. I'll make that an independent check, but I still need to confirm the path that turns gravity back on once flynow and flyend are both false.

The spread test sets rayscount to 2 and a small currentRecoilrope, then places a car and fires with K many times, because the spread is random. Each shot must log no error and keep line.enabled equal to pullnear, and Alpha1 resets between shots. The gravity test throws the car, then toggles flynow across single frames and asserts useGravity off, then on.